The notification test checks that ids 0–4 fall on Saturday and 5–9 on Sunday, and that every pending notification lies in the future. It says nothing about when the periodic notifications (ids 20–29) fire relative to each other. I want the test to confirm they come one local day apart, so a scheduling mistake there fails the test.

The test already collects the pending notifications, checks that the ids are 0–9 and 20–29, and checks that each time is after `csGranRun.GetTime()`. Its `day` helper turns a notification's Unix time into a local `DayOfWeek`. That is enough for the weekend checks but throws away the date, so it cannot express spacing. I'll make the helper return the local `DateTime` and read `.DayOfWeek` from it in the existing weekend checks. That keeps those checks as they are and lets the new check compare dates. The periodic scheduling in `SchedulePeriodicNotifications` loops ten times and is being reworked alongside this, so I'm pinning its intended outcome here.

For each id from 21 through 29, the new check asserts that the local date equals the previous id's local date plus one day. That chains all ten periodic notifications. I compare `.Date` rather than exact timestamps. A daylight-saving change can shift the local hour or make one calendar day longer or shorter than 24 hours. Comparing calendar days keeps the test about "one per day" and not sensitive to exact time of day.